The hero screens have no end-to-end tests for several flows: swapping a bench hero into a team, taking a hero out of a team, breaking heroes down for soul (singly and in bulk), recruiting in the shop, buying a chest, and feeding fruit to raise intimacy. Two of these flows also go wrong on screen. After a hero is broken down, the hero panel keeps showing it. Boxes that scroll into view in the recruit and hero lists can stay without cells. These flows should be covered by tests, and the panel should match the server after each of them.

Today `ResolveHero` checks that the hero stands in no team and sends /hero/heroresolve. On a successful reply it calls `RemoveHero(cell)`, which drops the hero from the data. Nothing tells the hero main window about it. So the form list keeps drawing a box for a hero that no longer exists until something else forces a redraw. A test that resolves heroes from box12 and box13 and then expects box12 to be gone would catch this. The fix I want is narrow: in the success branch, right after `RemoveHero`, call `RequestUpdate()` on the `HeroMainWinController` from `UIManager`. I also update the doc comment so it says the hero panel changes along with the data. I am not making `RemoveHero` refresh the UI by itself. It probably has other callers, such as the bulk path, that already redraw. Keeping the refresh at the server-confirmed point also ties it to the moment the server agrees.

The second fix is in `UIGridCellMgr`. Its show-all loop walks `_boxes`. For each box it reuses the first child as the cell or creates one with `NewCell`, then calls `onShowItem`. That only covers boxes that exist when the loop runs. The scroll list seems to add boxes later as they come into view, and those boxes stay empty. I am pulling the loop body out into `ShowBox(i)`. I am also adding a `LateUpdate` that fills any box with no child at the end of the frame. The null check matters because a destroyed box can still sit in the list. Checking `childCount == 0` means a box is filled only once, so `onShowItem` is not called again for every box on every frame. The other option is to hook the scroll view's own fill event. That would tie the grid to one scroll implementation, while a per-frame check of child counts is cheap and general.

Next, the tests in HeroTests. They go through `Host.Execute` clicks and use `WaitFor` on server state, with one direct read of a controller's selected hero. The swap test opens a team hero, presses exchange, and picks bench box0 in `HeroFormationWin`. It pins the team order to 1003, 1001, 1002 and checks that the slot's icon sprite becomes hero_30004. The remove test takes box2 out of a team of three. It checks that the detail window closes and the slot shows empty. It then switches to tab_1 and tries to remove that team's single hero. There it expects the hero_message_4 text and a current team that still has exactly one hero.

The resolve test adds two bench heroes with `NewHero`. It resolves one through the detail window's exchange button and confirms in `MessageDialog`. It checks that this hero's uuid is gone, that credit went up, and that two heroes are left outside any formation. It then selects boxes 12 and 13 in bulk mode and confirms. It expects three heroes on both the server and the client, and no box12.

For the shop I am adding an `EnterShop` helper that sets `RecruitNext` a given number of seconds ahead and opens menu icon1. The recruit test hires from box0 and checks that credit drops by exactly `Sell` plus `Temple`. It checks that the new hero's id matches and that a `buy_img` marker appears. It then waits for the timer refresh and checks that diamonds stay at 500 and the marker is cleared. A paid refresh should take diamonds from 500 to 400 and replace the first recruit. The chest test buys item1, waits for `OpenBoxWin`, and checks that the client's diamond count matches the server's.

The intimacy test starts hero 1000 at 9.5. One fruit takes it to 10.5 and the label shows "10.5%". The stage crossing shows the unlock dialog. Since 30001 names only one action, the unlocked name is empty, and the test says so in a comment. After that, picking the action should set the model's `AnimationId` to 301.